The boss-fight test bots each repeat the same rule for which enemies count as live foes: active, alive, hittable, and not appearing, dying or dead. This bot should use the one shared rule, so the fight tests cannot drift apart when that rule changes.

In this bot's loop I first build a list of enemies that are active, have health above zero, can be hurt, and whose enemyStatus is not "appear", "dying" or "dead". I then take the one nearest the player in x as the foe to face. The other boss bots in this partial class copy the same predicate, so I am moving it into one shared static helper and having every bot call it. Here I keep the ordering by distance in x and FirstOrDefault, so the foe chosen stays the same. I still need to check that the temporary foes list is not used anywhere else in this block before I drop it.

I am not touching the duck test in this bot. Its bullet check does not require damage > 0 and does not limit itself to the first bulletLength entries, unlike the shared gunman-shot helper the other bots switch to. Swapping it in could change when this bot ducks, and I don't want that in a cleanup. The boss test for this fight should behave exactly as it did before: same foe faced, same ducking.